The XML parsing routine in the tracker code names its local readers `sXmlReader` and `xTr`. These cryptic names make the main parsing loop harder to follow than it needs to be. `xTr` in particular appears on nearly every line of the row and attribute handling, and a reader has to stop and work out what it refers to. I want the two locals renamed to descriptive names that say plainly what each object is. Behaviour must stay exactly the same: the same parsing, the same resolver setting and the same trace output. The goal is code that is easier to read and maintain.

Right now the method wraps `sourceXml` in a `StringReader` called `sXmlReader` and passes it to an `XmlTextReader` called `xTr`. It sets `XmlResolver` to null, then loops on `Read()`, taking `Name` into `strElement`. On a row start tag that has attributes, it sizes `strElementAttributes` from `AttributeCount` and walks `MoveToNextAttribute()`, copying `Name` and `Value` into the array and tracing each one. The name `sXmlReader` is misleading because it is a string reader, not an XML reader. `xTr` is opaque. I plan to call them `stringReader` and `xmlReader`, which describe their types and roles. I'm not touching names like `strElement` and `strElementAttributes`. They are readable enough, and the array is handed to the Parse methods by ref, so keeping this change to method-local renames limits the risk.

Every use of the reader has to change together: the `Read()` loop condition, the `Name` assignment, `HasAttributes`, `AttributeCount`, `MoveToNextAttribute()`, the attribute copies and the arguments to the verbose trace call. The `XmlResolver = null` assignment and its comment must stay on the renamed variable. Dropping it would quietly change how external DTDs and entities are handled. I also need to check the rest of the method, past the attribute loop and in any `finally` or cleanup block, for remaining references to `xTr` or `sXmlReader`, such as a `Close()` call. Any leftover reference breaks the compile, so a clean build is a good first check. Both variables are locals, so nothing outside the method should be affected, but `xmlReader` must not clash with another identifier in scope.

This is a pure rename, so no new test is strictly needed. Still, an existing or simple test should confirm the same behaviour before and after. It would feed XML with several `row` elements carrying attributes and check the parsed records. It should also check that the end tags produce nothing and that the resolver stays null, so no external entities are fetched.